On a user's first start of KAL113, the stored settings row for the form is written with an empty DRVOR string. That row should already carry a starting window position, X and Y both 0, so later code always finds position values in Rows(0) to add to.

When dtKAVOR has no rows for this program and user, the code adds a new row with DRVOR set to "" along with PROGRAMM = Me.Name and BENUTZER = AppVar.BENUTZER. The comment says this is so L_SETZE_VG always finds Rows(0). But an empty DRVOR holds no items at all, so any code that reads X_POS or Y_POS from it on first start gets nothing. That code probably then has to fall back or handle a missing key.

I'll build the default string with PutItemID, writing X_POS and Y_POS as "0", and store that in DRVOR. Using the same helper that presumably writes the other settings keeps the format consistent, instead of hand-writing a key string. I'll update the comment to match. L_SETZE_VG and the readers of these items still need a look, to confirm they use the same key names.

A test should start with an empty KAVOR table for the user and check two things. First, the new row's DRVOR yields "0" for both keys. Second, later setting writes add to that row.